The battle test for recharging a party with crystals does not reach the out-of-stamina state through play. It edits the stage's stamina cost in master data, zeroes every party member's stamina and forces a user-data refresh, so it checks a state the player cannot normally be in. It should instead follow what a player does: play a costly stage, retreat back to the menu, and open the same stage again straight away. The crystal charge dialog should appear, and accepting it should start that stage. This proves the recharge works in real use, not only in a hand-made setup.

The current test puts the party in a stamina shortage by hand. It writes `usestamina = 60` into the master row for stage 1001. It sets each party character's `stamina` to 0 and `stamAt` to now, then sends `MenuMain RefreshUserData` before opening 1-1. This skips the real way stamina gets spent. If playing and retreating stopped using stamina, or the client stopped reading the updated party state, the test would still pass. I want the shortage to come from a stage the party has actually played.

Stage 2-1 costs more than half of a full party's stamina, counted in seconds of rest. So one play leaves too little for a second. The flow is: open 2-1, confirm and play, pause, retreat, confirm, and check that the scene is `Menu` again. Then open 2-1 a second time and expect `DLGStaminaCharge`. This assumes retreating still costs the stamina. That assumption and the cost of 2-1 in master data probably need a look, because the test depends on both. I capture `crystals` before the first play. That is only correct if playing and retreating spend no crystals. The needed-crystals text should still equal the party size.

Counting requests needs care, because the first play already sent one `stage_open`. While the dialog is up there must be exactly one, which shows the blocked attempt sent nothing. After Accept, `party_charge` must carry the default party index plus one and stage 2001, and crystals must fall by the party size. The retried start is the last `stage_open`: it must be for 2001, there must be two in total, and the scene must end in `Game`. The test is renamed to match. No other code changes.